The interop wrapper for AnimationList is hard to read. Every pointer is spelled out as global::System.IntPtr: the static native field and method handles, the dictionary field accessor, SubscribeAnimation, both constructors and the pointer-taking constructor. The parameterless constructor also builds a null pointer variable only to cast it and pass it as the argument array. Sibling wrappers in the same animation code are being simplified in the same way. This class should follow that cleaner style, with exactly the same runtime behaviour, so that reviewers can focus on the interop logic rather than on type noise.

Right now AnimationList holds four static readonly handles: one field info pointer for _animationDataDictionary and three method info pointers, for TrySearchAnimation, SubscribeAnimation and the constructor. Each one is declared as global::System.IntPtr. The _animationDataDictionary getter reads a raw pointer at the field offset and wraps it in a new Dictionary<int, AnimationData>, or returns null if it is zero. The setter stores through il2cpp_gc_wbarrier_set_field. SubscribeAnimation builds a one-slot stackalloc argument array. The parameterless constructor declares a typed null pointer, intPtr, and casts it to void** for il2cpp_runtime_invoke.

Nothing is broken here. The issue is noise. The fully qualified IntPtr spelling makes the pointer arithmetic in the accessor hard to scan, and the constructor's throwaway null variable implies there is an argument buffer when there isn't. The other wrappers, such as AnimationData and NormalizedAnimationSound, use plain IntPtr and are moving to a literal null argument array. Matching them keeps the style consistent across the assembly.

I'll replace global::System.IntPtr with IntPtr throughout. That covers the static fields, the locals, the pointer dereference cast, the cast back to a pointer in the setter, the stackalloc, and the pointer constructor parameter. Then I'll pass null directly as the argument array in the parameterless constructor and drop the intPtr local. One alternative is to keep the qualification in case some Il2Cpp namespace brings in a conflicting IntPtr. The sibling files already use bare IntPtr, so that risk probably doesn't arise, but I should confirm that this file's using directives resolve IntPtr to System.IntPtr and that nothing named IntPtr is in scope. Il2CppSystem.IntPtr would not be picked up without a using for Il2CppSystem. That needs a quick look. I won't go further and switch to nint, because that would diverge from the sibling style for no gain.

On edge cases: the zero-pointer check in the getter keeps mapping a zero native field to null. The setter still goes through the write barrier and still uses the nullable Il2CppObjectBaseToPtr, so assigning null still clears the field. SubscribeAnimation still passes a null animationData as a zero slot. A literal null given to a void** parameter is the same zero pointer as the old cast local, so the native constructor call doesn't change. The exception path through exc and RaiseExceptionIfNecessary stays where it is in both invokes. TrySearchAnimation's body and the static constructor may also contain global::System.IntPtr spellings. I need to check those and normalize them too so the file is uniform.

Beyond this file, the related wrappers are being cleaned up at the same time. SpriteAnimationInteractor drops the unused value locals for its void invokes and the redundant class qualifier, and AnimationData collapses its duplicate pointer locals. I don't need to touch them from here, but the whole set should compile together.

For tests, the goal is to lock in unchanged behaviour. Constructing an AnimationList should succeed with no exception raised. Reading _animationDataDictionary on a fresh instance should return whatever the native constructor left there. Setting it to a dictionary and reading it back should give a wrapper around the same native pointer. Setting it to null should make the getter return null. SubscribeAnimation followed by TrySearchAnimation with that animation's id should find it. If no runtime harness exists, a successful build plus checking that call sites still resolve is the minimum.